The support-request screen's code is full of casts that do nothing. `msg` is already typed as `Response`, yet every access to `received_creatures` goes through `(msg as Response)`. The reset paths also call `SetViewState((CreatureData)null)` with an explicit cast on the null. This noise makes the long sprite-setup lines hard to read and suggests a type uncertainty that doesn't exist. It belongs to a wider cleanup of redundant casts across the project. I want these casts gone with no change at all in behaviour: the same slots filled, the same button captions, and the same cancel popup.

`ResponseGetReceivedSupportCreatures` takes `Response msg`, but it reads `(msg as Response).received_creatures` for the count, when building each `CreatureData`, and up to five times per slot in the three `Util.ATLAS.ChangeAtlasWithSprite` calls for the icon, rarity and max-rarity sprites. The cancel-response handler has the same shape: it tests `0 < (msg as Response).received_creatures.Count` before opening the "Title_UnableRequestCancel" popup. Because the static type is already `Response`, the `as` always yields the same reference. It never introduces a null that wasn't already there. If `msg` were null, the member access would throw either way. Dropping the `as` therefore changes nothing at runtime. It only shortens lines that are currently very hard to scan.

The other redundant form is `SetViewState((CreatureData)null)`. It appears twice: after a request completes, and after the cool-time reset, where `requestedCreatureId` is set to -1. A comment refers to a `SetViewState(int)` overload. The cast was probably written so the null picks the `CreatureData` overload. That guard isn't needed against an `int` overload, because a null literal has no conversion to `int`, so overload resolution has only one candidate. The risk is another overload taking a reference or nullable type, which would make a bare `null` ambiguous. I still need to check every `SetViewState` overload in the class. If a second reference-type overload exists, a bare null either fails to compile or binds to whichever parameter type is more specific, so I keep the cast there.

I considered pulling `msg.received_creatures[i].creature_data_id` into a local inside the slot loop. That is a real readability win, but it goes beyond removing casts. I'd rather keep this purely mechanical so it's easy to verify line for line, and leave the local for a separate pass. I'm also leaving the existing comments alone. That includes the one tying the button caption to the same zero test `LevelUpButton` uses, and the one explaining that -1 means "no active request". Their meaning is untouched.

The same sweep runs through other files, removing casts like `(GameObject)` on `ResourceLoader.CreatePrefab`, `(UILabel)` on `GetComponent<UILabel>()`, and widening casts on numeric operands. Those each need their own check that the expression's type and the chosen overload stay the same. For example, `binaryWriter.Write` must still pick the `int` and `long` overloads so the saved chat file format doesn't change. In this file only reference-type casts are involved, so there's no numeric-precision or integer-division concern here.

The edge cases in this file are the ones already in the logic, and they stay as they are. `_receivedCount` of zero skips the `_supportList` loop, and every slot takes the `i < _receivedCount` false branch. A nonzero count in the cancel handler still blocks cancellation with the popup. Slot indexing still uses `[i + 1]` into the child list.

To verify, the project must compile with no new ambiguity errors on `SetViewState`. A quick run-through should show that the screen behaves identically. Receiving a list with creatures fills the icon, rarity and max-rarity sprites in order. An empty list leaves the slots in their inactive state. Cancelling after support has arrived shows the "Cont_UnableRequestCancel" popup. Completing a request resets to the no-creature view.